The UI tests can't drive timer-based behaviour. They can't make a form's timer fire on demand, and they can't look at a form while the code under test waits in its own loop. Program mode, the pegboard and the well timers need both so their tick-driven steps can be checked predictably.

The test helper module can already raise a CheckBox click through reflection, by invoking the non-public OnClick. Timers have no such hook. A test of program mode has to wait for front.Controltimer's interval, which is slow and uncertain, or call the form's handler directly, which couples the test to a handler name. Raising the timer's own non-public OnTick by the same reflection route fires every handler exactly as a real interval would. It also respects the handler's own checks, so a test can assert that ticking a stopped timer changes nothing.

Some code under test loops and pumps messages itself, probably as the Peggotty pegboard and the homoeopathic path do. In those cases the test can't act between steps. For that I'll start a real Forms timer with a short interval that runs a supplied step on each tick and return it so the caller can stop it. Tests should pin down the row-by-row start order and the sampling of visible pegs.